Disposing the screen-events (IScreenEventsEx) event provider leaves every still-subscribed sink advised on the COM connection point and never releases that point. The component then keeps calling handlers that were never removed. Disposal, or garbage collection if Dispose is never called, should unadvise remaining sinks and release the connection point.

Today Dispose on IScreenEventsEx_EventProvider looks up object's Finalize through reflection, invokes it on this instance and then calls GC.SuppressFinalize. Because the class defines no finalizer of its own, that call lands on an empty method. Cookies in m_aEventSinkHelpers stay advised and m_ConnectionPoint is never released. I could write the cleanup directly into Dispose, but Dispose already routes through Finalize, so defining a finalizer makes both paths work: an explicit Dispose and a collection without one. The finalizer takes lock(this), unadvises each helper's m_dwCookie, then calls Marshal.ReleaseComObject. It does nothing when m_ConnectionPoint is null, which is the case when nobody ever subscribed. It swallows exceptions, since at finalization time the COM side may already be gone and throwing from a finalizer is fatal.

The other event providers in the project probably need the same finalizer. One of them has a Dispose that only suppresses finalization, and it must also invoke Finalize. A test should subscribe one or more handlers, dispose, and check that each cookie is unadvised and the connection point is released. It should also check that disposing a provider with no subscriptions does not throw.